When adding, updating or deleting a contact fails in the database layer, the error is only logged and then silently swallowed. Callers cannot tell that the operation failed and carry on as if it succeeded. Failures should reach the caller so it can react.

In the contact DAO, the add, update and delete methods each wrap their database work in a try/catch. The catch builds the contact name, with a null guard on contact, and calls Logger.ErrorException with a message. It then returns normally. Any caller therefore sees success even when the write never happened. I want to keep the logging and then rethrow with a bare `throw;`. That keeps the original stack trace, which `throw e;` would reset. I considered returning a bool or wrapping the error in a custom exception type. Both would change the method signatures or the contract at every call site, so a plain rethrow is the smallest change.

The callers of these three methods still need a look. Code that assumed these calls never throw may now need its own handling. Tests should pin down that each of the three methods logs and then propagates the original exception when the database operation fails.